Three faults in the Micro Marque 3s communication. A failed connection attempt leaves the control marked as still connecting, so a retry probably cannot start cleanly. Animals sent back by the unit are not found in the herd, because their brands arrive zero-padded to four digits. The parlour type is read from the animal-type byte, so it is reported wrongly. All three should behave correctly.

The connect routine sets iIsConnecting while it tries, but when it falls through to the final return false it leaves the flag set. Other code probably treats that flag as "busy", so I clear it just before that failure return and leave the success path as it is. In the receive-animal handler, brandNo comes off the wire padded with zeros (for example "0042"), while iAnimalCollection holds brands without leading zeros, so IndexOf misses. The natural fix is to trim leading zeros before the lookup. I do it after the log line so the log still shows the brand exactly as received. An all-zero brand trims to an empty string. That probably just fails the lookup here, but I need to check how the rest of the handler treats a missing animal. The out-of-parlour path gets the same trim, so both units match brands the same way.

In the version-gated handshake block (length over 35, version 463 or later), both iMicroMarque3sAnimalType and iMicroMarque3sParlourType are cast from byte 33. Byte 34 holds the parlour type, so I read that instead and correct the comment. The length check already covers index 34. Tests should pin down three things: a handshake whose bytes 33 and 34 differ gives distinct animal and parlour types; a padded brand such as "0042" matches herd animal "42"; and after a failed connect, a new connect attempt is allowed.